The god-of-war (war-highest) event's PVE battle does not behave like the other PVE battles. Entering it should give the battle level manager and count as a PVE battle. That way its waves can be fought with the level's heroes, like regular and club PVE fights.

Main already treats GS_BATTLE_PVE and GS_CLUB_PVE alike. IsInPveBattle returns true for both. The switch that creates the level manager adds LevelManagerBattle for both, and the lookup switch returns the LevelManagerBattle component for both. GS_WARHIGHEST_PVE appears in none of these places. When the game enters that state, the battle manager is probably never attached, and the lookup falls through to whatever that switch does for unknown states. Callers that ask IsInPveBattle would also treat it as something other than a PVE fight.

The fix follows the club PVE precedent: add the state as one more case in both switches and as one more comparison in IsInPveBattle. I'd rather not write a separate war-highest manager, because the fight itself is the same posted-heroes battle. I'll leave IsInClubPveBattle untouched, since the event is not a club fight.

Callers of IsInPveBattle elsewhere still need a look, because they now also run for this state. The tests should stop checking for GS_BATTLE_PVE alone and use IsInPveBattle. They also need to accept a different end-of-fight condition for the event. A test should pin down that a wave of the event's first level gets fought through the battle posted panel and that the resulting score ranks the role.